The sparse array classes disagree on how they name shared concepts. One class tags itself as unstructured sparse storage even though it keeps row-begin offsets and column indices. Others use CCS, RowMaj or CompressedSparseRow for the same row-compressed layout. Sort orders and file formats likewise go by different names from class to class. Callers cannot rely on one vocabulary, and the labels a matrix reports can be wrong. Every sparse class should use one agreed set of names: `SparseStorageFormat.CompressedRow`, `SortOrder.SortedBy0`/`SortedBy1`, and `SparseFileFormat.Coordinate`/`Harwell_Boeing`. Their behaviour must not change.

The float-valued SparseArrayBase hands SparseStorageFormat.UnstructuredSparse to its base in all six constructors. Yet the class holds a rowBegin array sized sizedim0 + 1 and a colIndx buffer, and its vector constructor is documented as a row vector with two rowBegin slots. That is compressed-row storage, so the format it reports does not match what it stores. The sibling classes make the same row-compressed claim under other names: SparseMatrix3 passes CCS, SparseBoolMatrix2 passes CompressedSparseRow, and SparseArrayBase3 passes RowMaj. Anyone who reads the format tag back gets a different answer depending on the element type, and for CCS the name suggests columns.

Sort orders and file formats drift in the same way. The import routine takes the sorted fast path when inputOrder is SortOrder.RowColSorted, and SparseMatrix3 uses SortOrder.ByRow for that test. Both export routines, the ArrayList one and the List<int> one, switch to the counting-sort column-major path on SortOrder.ColRowSorted. The file reader branches on SparseFileFormat.MatlabSparse for the headerless triple format and on MM2 for a format it rejects with NotImplementedException. I am adopting one neutral vocabulary across the classes. SortedBy0 and SortedBy1 say which index the cells are ordered by, whatever the names of the dimensions. Coordinate describes the headerless row, column, value listing better than naming one tool. Harwell_Boeing names the format that is still unimplemented.

I could keep the old members as aliases on the enums, with the same underlying values, and leave each class alone. That avoids touching the call sites, but it keeps the divergence alive: each class would go on checking its own spelling, and readers would still have to work out that ByRow and RowColSorted mean the same thing. I would rather switch every class to the shared members in the same change, so the comparisons in the import, export and file-reading paths all test identical constants. The enum definitions themselves probably change elsewhere in this same effort, and I need to confirm that the new members exist and that the old ones are removed or deliberately kept.

Behaviour has to stay the same. The constructors still round capacity up with the 131071 / -131072 mask. The try/finally cleanup keyed on the initialized flag is unchanged. The import path still clears rowBegin before choosing between InitFromSortedList and the unsorted path. The Matlab-style reader still counts lines first to size its buffers. The Harwell_Boeing branch still throws notImplementedType. Only the constants the code compares against and passes to the base change.

Other sparse classes and any callers that pass the old sort-order or file-format names probably need the same update; the change touches further files beyond those listed here. I also need to look for code that switches on the storage format value, such as serialization or conversion helpers. If any of them treated UnstructuredSparse or CCS specially, relabelling these classes as CompressedRow would change which branch they take.

Tests should pin down several things. Every constructor of each sparse class reports CompressedRow. Importing sorted lists with SortedBy0 gives the same matrix as importing them unsorted. Exporting with SortedBy1 returns cells in column-major order through both export overloads, and any other order returns row-major. A headerless coordinate file read with Coordinate round-trips its values. Requesting Harwell_Boeing still raises NotImplementedException.